While dragging a train car to sort it, holding the pointer over another car makes the two cars swap positions again on every frame. The cars flicker back and forth and the move sound repeats until the pointer leaves. Reaching a car should swap the pair once. Another swap with that same car should happen only after the pointer has left it and come back.

In the drag branch of Update, I raycast at the mouse position every frame and loop over the hits. Any LikeTrainCar that is not LikeTrainCar.gSelect triggers PlayMouseMoveSound and the swap of default positions. Nothing records that the swap already happened. So while the pointer rests on the other car, every frame swaps the pair again and plays the sound again. The cause is the missing per-hover state, not the swap logic itself.

I keep a lastSwapCar field next to isdownSub. Each frame I also note which non-selected car the pointer is over (overCar). If that car equals lastSwapCar, I skip it with continue. After the loop I set lastSwapCar to overCar, so when the pointer is over no car the field clears and the next entry swaps again. I could use a time cooldown instead, but that still flickers on a slow hover and feels arbitrary. Tracking leave-and-reenter matches the intent. The end-of-drag block that clears gSelect and isdownSub should also reset lastSwapCar, so the next drag starts clean. One edge case: if the raycast hits several other cars at once, overCar keeps only the last one. A test should hold the pointer over one car for many frames and expect a single swap and a single sound. It should then move off, come back, and expect a second swap. It should also check that a new drag swaps on first contact.